GetCoatingCount's local variables have names that say nothing or mislead: systemPositionrade, systemPositions (it holds main coating systems), systemPositionsss (it holds main system coats) and newQ. Reading the join chain means keeping track of which list is which, and that invites mistakes in later edits. The same problem exists across the data layer. The variables should have names that say what each list contains, and nothing the method queries, filters or returns should change.

GetCoatingCount loads four sets of rows. The first is the SM_SS_SystemPositions rows for the project and positional group. The second is the non-deleted SM_SS_MainCoatingSystems rows for the site spec, the third is the non-deleted SM_SS_MainSystemCoats rows for the same site spec, and the fourth is the non-deleted reference codes. It joins positions to coating systems on MainCoatingSystemId, then coating systems to their coats, then each coat's Type to a reference code. It keeps only the rows whose description is "UNSPECIFIED TYPE OF SYSTEM COAT" and projects back to the system position. The names hide all of this. systemPositions holds coating systems, not positions, and systemPositionsss only differs by trailing letters. newQ says nothing about the result.

I'll rename the lists to groupPositions, mainCoatingSystems and mainSystemCoats, and rename the result to unspecifiedCoatPositions, because that is what the filter yields. Restructuring the join or moving the filter into SQL would make the code clearer too, but it would change query behaviour. I want a pure rename, in step with the similar renames elsewhere in the data layer: ss_internal, res, num, list and list2, position_subposition2. The lambda parameters sp, mcs, msc and rf already read well enough, so they stay. So do the nested a.a.a.sp projection and the referenceCodes name.

Every later use of newQ in the method has to point to the new name, or the build breaks. Its later use is probably a count, and I still need to check it in the rest of the method. Because nothing else changes, a test only needs to confirm that the returned count is the same as before for a given set of inputs: a group with one coat of unspecified type and one of another type.